Double-clicking the user-data date box throws away the date already chosen. It resets the shared date to whatever the hidden calendar holds, so the other tabs' dates move and the calendar opens at the wrong day. The "ShowBy" backup also gets a wrong file name. The calendar should open at the current date and leave it unchanged. The backup should name the same file that is about to be saved.

At present the double-click handler copies `xUserDataCalender.SelectionStart` into `mDate1` and then shows the calendar. The assignment runs the wrong way. `mDate1` is the working date, and the calendar only displays it. So opening the calendar silently replaces the chosen date with the calendar's stale selection, even when the user dismisses it without picking anything. I'll reverse it so that `SelectionStart` is set from `mDate1`. Then opening changes nothing, and a real choice still comes in through the date-selected handler. The same pattern probably exists in the sibling forms' calendar handlers and needs the same fix there, using `SelectionStart` or `SetDate`.

The backup call also closes the parenthesis in the wrong place. It passes the whole string `PhID2 + "_" + node text + "_ShowBy.xls"` to `Phases.xGetNameFromID`, so the lookup runs on a composed string rather than a phase ID. The result no longer matches the name built for `xFileName`. I'll close the call after `gCur.PhID2` so the backup targets the same file name that gets saved. A test should check two things: opening and then cancelling the calendar keeps `mDate1`, and the backup name matches the saved file name.